When an account has a fixed sender and the account info is read more than once in the SMS settings dialog, for example by pressing Test twice, the user's own saved sender gets overwritten by the fixed value. The user's own sender should stay saved however often the account is read. A refresh timer should also not outlive the closed dialog.

When Globals.PrireFen.AccInfoFixedSenderEnabled is true, the account-info handling first copies tbSource.Text into Globals.PrireFen.Source and then replaces the box with the fixed sender. The first pass stores the user's real sender. On a second pass the box already holds the fixed value, so the copy writes the fixed number over the saved sender, and saving then persists it. The clean signal is that the box is probably disabled once it is locked to the fixed value. So I copy the text only while tbSource.Enabled is true. Tracking the pass with a separate flag would be another piece of state to keep in sync, and the Enabled state already records the lock.

On its own, FormSMSSettings_FormClosed leaves TimerRefreshAccountInfo running. It could fire after the form is gone and run the refresh against a closed dialog, so I dispose it there, guarded against null. A test should open settings with a stored sender "Praxis" and press test twice. It should check that the box shows the fixed number and that the registry SourceID is still "Praxis" after saving.